When no list window is open in the main window, "Select All" and the path-copy command both crash with a null reference instead of doing nothing. These commands should quietly do nothing when there is no active list child, so users don't hit an exception from an empty workspace.

Both handlers take mainForm.ActiveMdiChild from FileController's MainForm and cast it to ListViewForm. When no MDI child is open, ActiveMdiChild is null. The cast of null still succeeds, so the failure comes later: the select-all handler passes null into SelectAll(form), and the other branch walks listForm.listView.SelectedItems. Each of those dereferences null. Neither caller checks, so a menu or shortcut fired with an empty workspace throws.

The fix is a null guard at each call site. In the select-all handler I wrap the call in a check. In the other branch I return early before the ArrayList pathBuilder is built. I'm not putting the check inside SelectAll(form), because that would leave the second handler exposed. Also, an active child that is a different form type would still make the cast throw, which these guards don't cover. Tests should open no MDI child, invoke both commands, and assert that no exception is raised and nothing changes.